In the code that reads a device's stored settings history and appends each entry to the on-screen log, the two strings that make up one entry are built into locals called `str` and `str1`. Those names say nothing about what the strings hold, so anyone tracing or changing the log output has to read both format strings to tell them apart. Give the two pieces descriptive names, one for the entry header and one for the settings detail. The text shown in the log must stay exactly as it is.

For each settings record this loop reads, it turns `setting.Time` into a date by adding that many seconds to 1970-01-01. It then builds two strings. The first holds the entry number (`thisLogIndex + 1`), the operation time, the operating host's MAC and IP, and the fixed "设置成功" result. The second is a long multi-line description of the device configuration: MAC, IP, device ID, socket mode, ports, serial parameters and so on. Both are concatenated with a trailing "\r\n" and appended to `LogText` inside a `Dispatcher.Invoke`, so entries show up in read order. The only problem is readability. `str` and `str1` look interchangeable, and the lambda `LogText += str + str1 + "\r\n"` hides which part is the header and which is the body.

I'm renaming them to `entryHeader` and `settingText`, which match their roles. I could have merged them into one string or moved the formatting into a helper, but that changes the structure and risks subtly changing the output. A plain rename keeps the format strings, arguments and concatenation order the same. The closure captures the locals by name, so the lambda body needs the new names too, and both references in it must change along with the declarations. `readIndex = 0` and the loop-continuation logic stay as they are.

There are no edge cases beyond getting the order right: header first, then settings text, then the blank line. Before renaming I'll check that no other local in the enclosing scope already uses either new name, since C# rejects the clash. Behaviour should not change. A quick manual read of a device's log, compared against earlier output, should give byte-identical text.